When an event such as the Spring Cup finishes, the player should find a message about it in the messages popup's prizes tab. Opening that message should say the event has ended and pay the prize for the player's final rank exactly once. It must not be paid again later or on the next launch. Nothing currently checks this flow end to end, so a regression could double-pay players or pay them nothing.

The event tests already cover the leaderboard list: rank, name and score rows, and the child count. Nothing covers what happens after an event is over. The ended-event path crosses several systems. These are the saved events.json state, the players the server reports, the messages popup and its prizes tab, the read-message popup, the inventory and currency models, and EventSystemService. A regression in any of them would go unnoticed, so I want one scenario that drives the real UI.

The setup boots with one other player, Ann, at 900 in springCup. It writes events.json with the local score at 120, which should put me below her. It then opens MessagePopup through the modality manager, dispatches MessagesPopupModalStarted, waits briefly, and switches to the prizes tab with OnClickHandlerPrizes. I expect exactly one MessageAndPrizeItem, so Single() also checks that no duplicate messages appear. I record the soft currency amount before I open the item.

After opening, the read popup should show "The \"Spring Cup\" has ended!". The coin reward object should be hidden and the box text should read "x1". The inventory should hold one MysteryBoxPremium, and soft currency should be unchanged, which shows the prize is a box only. To pin down "once", GetEndedEvents should then be empty and events.json should contain "concluded": true. A later launch would then not offer the prize again. This test probably depends on the prize table for that rank, so if the assertions fail, I need to check the rank-to-prize mapping and where the concluded flag is saved.